The names of the plugin setup states don't match what they mean, and they mislead people reading the Omnisphere setup code. "NotInstalled" is used for a Multi file that is simply missing, which is easy to confuse with the plugin itself not being installed. "Unrecognised" is what we report when a file could not be read. "KnownThirdParty" covers mappings the user saved from Omnisphere themselves. Please give these states names that say plainly what was found on disk. Inspect, Write and the consent prompts must behave exactly as they do now.

Today the Omnisphere provider inspects each configuration path and folds the results into one PluginSetupState. An empty list reports NotInstalled. Otherwise the state with the highest Caution wins: KnownThirdParty scores 4, Unrecognised 3, NotInstalled 2, Outdated 1 and anything else 0. Write asks for consent only for Unrecognised or KnownThirdParty. It returns AlreadyCurrent when the state is KnownOneOfOurs and every path is current. The backup step skips files that are KnownOneOfOurs. StateOf returns NotInstalled for a missing file and Unrecognised when reading throws.

The logic is fine; the names are the problem. NotInstalled sits next to the interface's IsInstalled property but means something narrower: this one file doesn't exist. Unrecognised is produced in the catch block, and the consent text says the files "could not be read", so it is really a read failure. KnownThirdParty is explained in ConsentReason as mappings saved from Omnisphere itself, which is the user's own customisation rather than some other vendor's. KnownOneOfOurs is vague about who "ours" is. I'll rename the members to DoesNotExist, Unreadable, UserCustomised, FactoryDefaults and WrittenByIxleNor. Those names say what was found in the file, which is what every caller actually branches on.

I'm keeping this a pure rename rather than reworking the state model, for example by splitting "file missing" from "plugin missing" into separate flags. Every branch here maps one-to-one onto the new names. The Caution numbers, the consent condition, the AlreadyCurrent check and the backup skip stay exactly as they are. Mixing a behaviour change in would make it much harder to review that nothing shifted. The mapping needs care in a few places. The empty-list fallback and the missing-file branch both become DoesNotExist. The catch branch and the first arm of ConsentReason both become Unreadable, so the two consent messages keep pointing at the same cases.

The enum is declared elsewhere, probably alongside PluginMatch in the core plugins namespace. It has to change together with this file. OmnisphereMulti.Classify produces these values, so it needs the new names too, along with any other IPluginSetupProvider implementations and whatever UI or logging turns a state into text. If any of those persist or display the member names as strings, the stored or shown values will change, and I still need to look for that. The nearby comments mention NotInstalled, Outdated and KnownThirdParty by name and are worth revisiting so they don't point at members that no longer exist.

The tests should pin behaviour under the new names. With an empty path list, Inspect reports DoesNotExist. A UserCustomised file outranks a WrittenByIxleNor file beside it. A file that throws on read reports Unreadable. Write without consent returns ConsentRequired for Unreadable and UserCustomised, each with its own reason text. DoesNotExist and FactoryDefaults are written without consent. A WrittenByIxleNor file with an older stamp on any path is rewritten rather than reported as already current, and a WrittenByIxleNor file is not backed up.